Several pieces of state leak from one print call to the next. After a Code128Parsed barcode that switches subset, a plain Code 128 printed next is positioned using a leftover switch count, so a centred barcode lands in the wrong place. In one barcode branch the actual height is recorded but the actual width is not. Bitmaps loaded from a file stay open after printing, so the file remains in use. A bitmap rejected as too large leaves its bits locked. Each call should start clean and release what it used.

The Code128Parsed path already clears `code128ParsedSubset` back to 'N' after a successful call, so a plain Code 128 request that follows does not estimate its width with an old subset. `code128SubsetSwitchCount` is not cleared the same way. After a code like "{Bab{C1234" the count stays non-zero, the next width estimate grows, and a centred Code 128 is offset. I will reset the count to 0 next to the subset and widen the comment to cover both. A test should print that parsed code, then a centred "ABCDE" Code 128, and check it still comes out at ^FO113,135, as it would with no earlier call.

In the branch that derives `width` and `height` from `splitAuxByteData`, only `barcodeActualHeight` is assigned. `barcodeActualWidth` probably keeps whatever an earlier barcode left there, and the later placement that reads it needs a look. Assigning it from the same `width` keeps the two values consistent.

Both bitmap entry points construct a `Bitmap` from a file name and never dispose it. GDI+ holds the file open for the life of the object, so a caller cannot overwrite or delete the file after printing. The comment says the bitmap is kept alive because `ConvertBitmapToGRF` may rotate it in place. That only requires the object to live through the conversion, not after it. Wrapping each conversion in `using` disposes the bitmap after conversion, and also when conversion throws. For the inline path I dispose `baseImage` as it stands after the mode switch. I still need to confirm that both converters return only the command string and hold no reference to the bitmap.

In the GRF conversion, `LockBits` runs before the width and label-length checks. An oversized image therefore throws "Bitmap Image too large" with the bits still locked, as the comment admits. Moving the lock below the checks keeps the same checks and messages. The lock is then only taken once the image is known to fit, and the row loop that follows is unchanged. A test could reject an oversized bitmap and then check that the file can be deleted. Another could print from a file and then delete it, which should succeed now that the bitmap is disposed.